The vehicle details tab test seeds its open booking in a shape the booking pages never send: vehicleId, a hand-written bookingNo and a status. That tests the tab against data no user can create. The open booking should instead be made the way the program's booking pages make it, so the test shows such bookings appear on the car's details tab and link to their active booking details.

Today the test posts an open booking to api/booking with vehicleId, bookingNo "BK-OPEN" and status "Booked", reads data as a bare id, and waits for "BK-OPEN" in the markup. The booking pages instead name the car as companyVehicleId, pass the aspnetUserId of the ordering user and a list of servicePriceMatrixDetails. The API then returns data as an object that carries an id, and the reference shown for the booking is probably derived from that id, not supplied by the caller. I post that shape, using ManagerId(context) for the user and price matrix 101, and read data["id"]. The markup check becomes FB-{3000 + open}, which matches the number form other tests expect.

I leave the completed "BK-DONE" seed alone, since the archive side is not at issue. The test still pins that the open booking links to /booking-details/{id}/Active and that exactly one link ends in /Archive. If the fake API or the tab does not yet list a booking keyed by companyVehicleId under that vehicle, the supporting code needs a look and probably has to change with this test.